Pasted or loaded text that carries a terminating NUL before the last block, or with stray bytes after the NUL, keeps that junk in the analyzed text. A failed load also leaves the menu and drag-drop unavailable. Text should end at its NUL, and a failed load should hand control back.

The copy loop reads blocks into buffer and writes each block to streamWriter. Today it strips a NUL only when streamReader.EndOfStream is true and the NUL is the very last character of that block. A NUL that sits earlier, followed by padding or other bytes, or one that lands in a block that is not the final one, passes straight through into the text. I want the text to stop at the first NUL found anywhere in the block. So I search the first read characters for it with Array.IndexOf, write everything up to it, and break. Nothing after it is kept, in that block or in later ones.

The catch path around the load only shows a MessageBox. ReleaseViewModel runs on the normal path, so after an error the menu and drag-drop probably stay locked. The catch needs to call it too. A test should cover a NUL in the middle of a block, a NUL in a block that is not the last, no NUL at all, and a load that throws, checking that drag-drop works again afterwards.